Reading DegFahrenheit or DegCelsius on a device that has no DigitalValue yet throws an InvalidOperationException rather than giving an empty result. Both properties are already nullable, so an unknown reading should come back as null, letting callers display or serialize devices that haven't reported.

Right now both getters cast DigitalValue, a nullable, straight to Int32 before passing it to the Converter. When no reading has arrived, that cast throws, so just touching DegFahrenheit or DegCelsius, say during data binding or serialization, blows up. The return types are already Nullable<Decimal>, so the natural contract is that no raw value means no temperature. I'll check HasValue in each getter and return null when it's empty, otherwise convert as before. I'm guarding at the call site rather than changing the Converter's signatures, since the conversion methods take a plain Int32 and other callers probably depend on that.

The setters have the matching problem: assigning null casts value to Decimal and will throw. I'm leaving them alone for now; that behavior doesn't change. A test should build a device with DigitalValue null and assert that both getters return null. It should also assert that a known DigitalValue still converts to the same Fahrenheit and Celsius values as before.